An enemy ship keeps chasing and shooting at a player who has already died. A dead player should stop being a target: a nearby enemy should go back to patrolling and stop firing. Separately, negative damage (a heal) must not push a player's health above the full 100 HP. Both behaviours should be covered by the gameplay tests so they do not come back.

The enemy's targeting logic only looks for a new target when `target` is null. It walks `currentPlayers` and takes the first one whose `Player.IsAlive` is true. Once a target is set, nothing clears it when that player dies, so the enemy keeps aiming and firing at a corpse. The smallest fix sits inside the `currentPlayers.Length >= 1` branch, just before that loop: if the current target's `Player` is not alive, set `target` to null. The loop then picks a living player or leaves `target` null, so with everyone dead the enemy patrols. I prefer this to having `Player` notify enemies on death. Checking in the enemy keeps the decision where targets are chosen and adds no coupling. The heal cap probably needs a clamp in the damage handling, which still needs a look.

For the tests, in the damage scenario I kill the player with `GetDamageServerRpc(1000)` and wait 0.1 for the change to settle. Then I teleport the enemy 10 units beside the player, turn it with `LookAt` to face the player, and wait 0.3. The check is that the `Guns` particle system's emission `rateOverTime.constant` is 0. In the guns test, I apply `GetDamageServerRpc(-50)` at full health and assert the HUD still reads "100 HP".